When a DWARF 3 or later unit uses 8-byte addresses but the 32-bit DWARF format, a DW_FORM_ref_addr attribute is decoded with the wrong width. The rest of that unit is then misread, so variables such as one typed "int" lose their type. Such references should resolve correctly.

Right now the attribute decoder handles DW_FORM.ref_addr the same way as DW_FORM.addr. Both read header.AddressSize bytes. That only matched DWARF 2, where ref_addr was address-sized. From DWARF 3 on, ref_addr is a section offset, so its width follows the unit's format: 4 bytes for 32-bit DWARF and 8 bytes for 64-bit DWARF, the same rule sec_offset already follows. On a 64-bit target with 32-bit DWARF, the decoder reads 8 bytes where 4 are stored. Every later attribute is then shifted, and the type reference points at nothing.

I'll give ref_addr its own case. It uses AddressSize when header.Version <= 2 and otherwise follows Is64Bit. Merging it into the sec_offset case would be simpler, but that would break DWARF 2 producers.

A test should build one unit by hand: version 3, an address size of 8, 32-bit offsets, and a variable whose type is given as ref_addr. It should then check that the type name resolves to "int".